The member missions screen, reached from the shop options, has no test. Nothing checks that pressing its button from screen 150 reaches 151 and lists every mission the server knows, with the player's achievements marked as cleared. Without that, a regression in how the list is filled could slip through unnoticed.

The shop option screen tests already drive the flow with LogInAndGoTo, Press and Reach, and then read private fields through Get. The member missions path has no coverage. I want a test that logs in, goes to 150, presses ClickButton with index 0, and expects screen 151. That screen should be a PelsanexFlowMemberMissonMissonlist. The class name's spelling is unclear, but I have to match it as it stands.

The test should pin down two things. First, m_data_num equals the count of the master achievementList, so every mission is listed. Second, the number of true entries in m_data_arr_clear equals the count of UserAchievements in the server state. Counting rather than matching index by index keeps the test robust to ordering, but it will probably miss a mismatch where the count is right and the entries are wrong. I finish with NoScriptErrors, like the other tests. No other file needs to change.